The persistence tests check nicknames, email account creation and email login only by calling the persistence layer directly. Nothing covers what a player actually does: typing a nickname with a bad word into the change-nickname dialog and being refused, picking a clean one, registering an email account from the dialog, and then logging in to that account on a second device that already has its own user. That last step reloads the game, which is where mistakes tend to show. I want one test that drives this whole flow through the real dialogs, in place of the lower-level checks.

The fixture has three tests built on the same pattern: sign in on a device, await a Persistence call, check the ResponseStatus. One saves a game while only the turn holder may, moves the server clock past the turn's deadline and checks GAME_EXPIRED. One nudges a game and checks UNAUTHORIZED for a third device. One calls CreateEmailAccount, SetNickname, ResetPasswordWithCode, EmailLogin and Logout in turn. None of them touches ShellManager or a dialog. So the code players really use goes untested: the input fields, the label text, the success notification, and the switch to another user after login, which reloads scenes.

I'll replace these three with one scenario built on the dialogs. HudDialogTests.Prefab<T>() already builds dialog prefabs, so I can assign them to ShellManager's dialogChangeNicknamePrefab, dialogEmailRegistrationPrefab, dialogEmailLoginPrefab and dialogNotificationPrefab. Then ShowChangeNicknameDialog, ShowEmailRegistrationDialog and the registration dialog's ShowEmailLoginDialog open the real components, and I find each one with GetComponentInChildren. I take team from App.UserData, probably the user the ServerTest setup signs in, and use it as the account owner for the rest of the test.

For the nickname, I enter "HellRaisers" and call ChangeNicknameAction. The dialog's dynamicLabel should read "Name is not available", checked before any engine ticks run. I then enter "Hornets", run EngineHost for 5 ticks, and check that team.Name is "Hornets". For registration I fill in email, password and passwordConfirmation with the same "secret", call CreateEmailAccount, run 5 ticks, and expect the DialogOk textLabel to say "Successfully created account". A fixed 5 ticks is fine here because these are single round trips to the in-process server.

The important part is the second device. SignIn("device-B") gives that device a user of its own, so a later login has to replace one user with another, not just repeat a no-op. After EmailLogin, the game should go back to the "Boot" level and then reach "MainMenu" with Loading.isLoading false. I'll wait on each with EngineHost.Run(600, done: ...), so the test doesn't depend on exactly how many frames the reload takes, and the 600 ceiling still makes it fail if it hangs. Then App.UserData.ID must equal team.ID, the name must still be "Hornets" (so the nickname was stored on the account, not just on the local object), and EngineHost.Exceptions must be empty, which catches errors thrown during the scene changes.

Doing this through the dialogs leaves some coverage behind. The password-reset-by-code path, Logout clearing the session id, the session type becoming EMAIL, the turn-expiry rule, and nudge listing and authorization are no longer checked in this fixture. Before I drop them, I need to check whether other tests cover them; if not, they may need to come back in another form. The test GetValidNextTurnIDHandsAFinishedGameOnOnlyWhileOneSideStillOwesItsPostGameUpdate stays as it is.

No production code should need to change, but I should make sure the helpers do what the test assumes. HudDialogTests.Prefab<T>() must return a component whose gameObject ShellManager can instantiate. EngineHost.Run must take a done predicate. The dialogs must expose input, dynamicLabel, email, password, passwordConfirmation and textLabel in a way the test can reach. The test also relies on the server rejecting "HellRaisers" through the bad-word check and not for some other reason, since the refusal message alone doesn't tell the two apart.